The timeline control and the editor window use cryptic local names that make the code hard to follow. Examples are first_ and after for the marked range, ti/to and mi/mo for the In and Out marks in the two snap-target builders, right2 for the editor's central grid, and out_ for the existing loop end. The editor also reads the timeline's move, trim and loop tuples by Item1/Item2/Item3. Rename these so each name says what the value is and the timeline code reads the same way in both snapping paths. Behaviour must not change.

In the timeline's mark drawing, the pair returned by ProjectQueries.MarkedRange is deconstructed into first_ and after. The trailing underscore is only there to dodge a keyword-like name. "after" implies an exclusive end that the code never relies on; it just maps both values through X() for the shade and band. I'll call them from and to, which matches how the pixel positions x1 and x2 are used. In the trim snapping code the marks bind to ti and to, and in Snap they bind to mi and mo. So the same idea has two unrelated abbreviations. I'll use markIn and markOut in both places so the two target lists read identically.

The trim method declares to in a pattern inside a method body. I'm reusing from/to only in the drawing method, so the names don't collide there. Still, I need to check that no other local named to or from exists in the trim method's scope after the rename. I also need to check that markIn/markOut don't shadow fields in either method. The pattern variables stay scoped to their methods, so each method getting its own markIn is fine.

The editor side changes alongside. It subscribes with move.Item1/Item2 and trim.Item1..Item3, and reads loop.Item1/Item2. I'll switch these to named elements: ClipIds/Frames, ClipId/Edge/To, Start/End. That only compiles if the tuple types carrying those values declare those element names. The loop reads depend on wherever that range tuple is declared, so those declarations need a look. Elsewhere in the editor, right2 becomes editArea and out_ becomes loopOut. Nothing should change at runtime. A test should confirm that the mark shade coordinates, the snap targets and the loop range are identical before and after. The existing behaviour tests passing unchanged is the real check.